Each test should start from the game's statics exactly as their type initializers first leave them. Today the test base class nulls every writable static and then re-invokes every type initializer before each test. Re-running those initializers can have side effects and does more work than needed. Game state should not leak between tests, and tests such as the new shop, run and lobby suites depend on that.

Right now the GameTest constructor walks every type in the GameManager assembly and clears each static field that is neither literal nor init-only. It then calls `type.TypeInitializer?.Invoke` to rebuild them. Calling a static constructor by hand repeats whatever it does, and it also reassigns readonly statics that the filter deliberately skips. It scans the whole assembly by reflection for every test. For flags like `GameManager.gameStart`, I want "what the initializer left" without running the initializer again.

I'll take one snapshot, in a static dictionary on GameTest, before any test runs. It maps each writable static field to its `GetValue(null)`. The constructor then only writes those values back. Reading each field forces its type's initializer to run once, naturally. One caveat: a static that points at a mutable object gets its reference restored, but the object's contents are not. If a test fills a shared collection, it probably needs its own reset, and that deserves a look. Tests should confirm that a flag a run sets, such as `gameStart`, is back to its initial value in the next test.